When a scheduled job runs, it reloads its project into the same shared document the job list uses to show the focused job. The list also loads and replaces that document on the UI thread. A run can therefore swap out what the user is looking at, and the list can swap the document under a run that is still reading and exporting from it. A run should work on its own copy of the project. The document the list shows should be the same object before and after a run.

Today the run path calls Prepare(reset). Prepare builds a new ProjectDocument, loads Settings.OutputPath into it, attaches PageTable to its catalog when there is one, and assigns the result to this.Store. Every later step reads this.Store again each time it needs the document. That covers ValidateFieldCounts, ReloadSources, BuildControls, SaveOptionsTo, ExecuteReader and MarkFieldsForRead, and also ExportOriginals, ExportMatchResults and ExportMatchedData, which loop over Store.SourceAt or build a DuplicateFinder from Store's layout, counts and scales. ExportMatchedData also checks Store.ShowDetails, ReadOnly, ShowIndicator and WordWrap after the export.

The trouble is that Store is shared. The job list loads the focused job's project into Store on the UI thread, and the run happens on the job's own thread. Two things go wrong. First, the run replaces the document the list is showing. Second, if the list reloads Store in the middle of a run, the later steps read a different document from the one the run prepared. For example, ExportMatchedData could build its finder from one document and then read ShowDetails from another. Locking around Store would block the UI for the whole run, and copying fields back and forth would be fragile. The clean fix is for the run to own its document from start to finish.

I will move the loading logic into a private Load(reset) that returns a fresh ProjectDocument and does not touch any field. Prepare keeps its public meaning, so callers such as the job list still get Store filled, but it becomes this.Store = this.Load(reset). The run calls Load itself and keeps the result in a local. It passes that local explicitly to the three export methods, each of which takes a ProjectDocument parameter. That way nothing in the run path reads this.Store at all. The condition for running is unchanged: Settings.Target must be set and the output file must exist.

Edge cases follow. PageTable is still read from the instance, so a run and the list both attach the same page table to their own catalogs. I should check whether Catalog().A mutates the table in a way that conflicts when two documents share it. Settings is also still shared: ExportMatchedData temporarily overwrites Settings.Target.DataType and restores it afterwards. That mutation is not made any worse by this change, but I note it. Loading the file twice, once for the list and once per run, costs some I/O. That is acceptable for scheduled jobs. Each reload also reflects the file as it is at that moment, which is what a run wants.

Anything else that relies on a run leaving its document in Store will break. I need to search for callers that read job.Store after a run finishes, for instance to refresh the display, and probably change them to reload through Prepare. The Incremental, Differential and Full flags keep their current order.

For the test, I extend the existing controller test. Before adding the records, it calls job.Prepare(false) to stand in for the list, keeps the resulting Store, lets the due job run via WaitForRun, and then asserts that job.Store is still the same object. That pins down that a run no longer replaces the list's document. The test still waits for the state report to reach Idle, so the run itself still completes and reports back.